Service endpoints are hard-coded as full literal URLs in many places across the app. These include the OpenCV photo checks, the consent and contract pages, the helpdesk SSO and image-upload calls for each region, and the Azure blob connection string. Pointing the app at a different environment means hunting down every literal. All of these should be configurable from the central app settings, like the existing endpoints already are.

Today AppData already holds static strings such as PaymentApiUrl, ConsentUrl and CustomerServiceUrl. Many services and view models skip it and embed their own hosts. The Azure service inlines the blob connection string. The OpenCV face-mask checks build full URLs for CheckARCPhoto and CheckARCPhotoByURL. The consent and contract view models hard-code their pages. The generic, Indonesian and Philippine helpdesk flows each embed a separate host: the generic one for SSOLoginByOrderStatus, SSOLoginByError, SSOLoginByErrorGuest, SendImage and SendImageGuest, and the regional ones for SSOLoginByOrderStatus. I'll add matching static fields to AppData and have each call site concatenate its path and query onto them. That keeps the same pattern as the existing fields and avoids a config-loading layer.

The base values must not carry a trailing slash, because callers append "/Login/...", "/SendImage" or "?leng=". The three helpdesk hosts differ by region, so they have to stay as separate fields. The values must reproduce exactly the URLs used now, so nothing changes at runtime. A test should check that each composed URL, query string and hash parameters included, equals the previous literal. Other files may still hold literals, so those still need a look.